The debit management forms pass bare magic numbers for the report type, such as 540 for the debit letter and 541 for the interest letter, along with similar literal TypeId values. This makes the intent unreadable and leaves the callers free to drift apart. The report type should be referred to by a named meaning instead.

In this form, the package action setup fills the Report table with `reportTableAdapter.Fill(..., 540)`. `PrintParamBtn_Click` opens `InterestLetterPrintForm(540)`. `InterestLetterPrintForm` itself switches on 540 and 541 to choose between DebitLetterParam.xml (template filter 1) and InterestLetterParam.xml (template filter 0). Nothing ties these literals together except that everyone happens to type the same number. I want to replace the 540s here with `(int)ReportTypes.Value.DebitLetter`. The cast is still needed because `InterestLetterPrintForm` and the adapter `Fill` take an `int`, and changing those signatures would ripple further than this cleanup warrants.

The enum value must equal 540, or the report lookup and the print form's switch silently break. The print form's two switches, the other letter button callers, and the interest-letter caller using 541 need the same treatment so they all agree. The same pass can give the SMS and debit event TypeId literals named values. This file may need a using directive for the `Gardatra.Conto.Report` namespace if it lacks one. A test should pin `ReportTypes.Value.DebitLetter == 540` and `InterestLetter == 541`.